In the inventory fusion panel, the before and after hype-rate values are swapped. The "before" label shows the merged result's rate, and the "after" label shows the target item's current rate. Players should see the current value as before and the merged value as after, so they can judge whether a fusion is worth it.

When a fusion is set up, the code fills AfterHypeRateValue from b.brill[1], which is the target item's existing value. It fills BeforHypeRateValue from m.resultData.merged_brill[1], which is the value the server returns for the merged result. That is backwards. The fix is simply to swap the two sources: before takes b.brill[1], after takes merged_brill[1]. The same two values are still shown, so nothing about indices or formatting changes. The chance display and listener handling next to it stay as they are.

A test should drag a water artifact onto a wood one. It should then check that the Fusion panel's BeforeHype text shows the wood item's current brill value and AfterHype shows the merged value, for example 40 before and 50 after with the fixture data. Those two values differ, so a swap would fail. The test relies on the UI tree dump to read those labels.